The room action definitions in the plugin host show mixed icons. Area per construction shows the Scan icon, while the air-handling and template-per-room actions show CalculationResult. All of these room calculation actions should show the same Calculation icon so the menu looks consistent. They must also keep publishing their launch keys now that the launch-item event types are referenced from the Gardavik.Elements.PluginHost namespace.

AreaPerConstructionActionDefinition carries [Icon(IconType = IconType.Scan)]. Its Execute resolves the EventAggregator and publishes a LaunchItemInformation with the key "Action_3DDE22CC-D25A-462D-92DC-FE76F3E024F8". Both the event and the information types are fully qualified under Gardavik.Elements.PluginHost.HostPluginModule. The sibling definitions (AhuPerRoom and the Emission, Organization, RoomRequirements and Ventilation template-per-room actions) use CalculationResult instead. I am switching all of them to IconType.Calculation rather than keeping the Scan exception, because one icon for the whole group is the point. Visibility attributes such as [Visible("DefinitionIsVisible")] on the template actions stay as they are.

LaunchItemEvent and LaunchItemInformation are now addressed as Gardavik.Elements.PluginHost types, so every fully qualified reference has to drop the HostPluginModule segment. Otherwise these files probably stop compiling. The unqualified LaunchItemEvent uses in the other files still need a look to confirm they resolve through their usings. A test should pin that each definition's Icon attribute is Calculation and that Execute publishes exactly "Action_" plus its TypeId, unchanged.